Work handed to the parallel runner cannot see the services the calling thread registered, such as the current user or context service. Each worker only has its own fresh locator under the root. As a result, code run in parallel, for example webhooks called side by side for one event, behaves differently than when it runs inline on the caller's thread. Workers should resolve the caller's services while they run the action.

Today every thread started through RunInNewThread gets its own child of the root locator. The class comment describes that as keeping a thread's registrations inside that thread. RunParallel relies on this: each item runs its action in a new thread throttled by a SemaphoreSlim, and the finally block only releases the slot. So a worker that resolves the user or context service never reaches what the caller put in its own locator. When an event fires several hooks side by side, each of them would run without the caller's context. The parent link lets a child find its parent's transaction and thread-bound settings, but it evidently does not carry over services.

I capture ServiceLocator.Current on the calling thread before the loop. Inside each worker I swap _locator for a new ServiceLocator whose parent is the caller's locator, and in the finally block I restore the worker's own locator, call Cleanup on the temporary one, and release the slot. I do not change RunInNewThread for all threads, because the isolation is deliberate elsewhere. Only RunParallel is special, since its caller blocks until the workers finish, which keeps the caller's locator alive for as long as they use it. The temporary child still keeps each worker's own registrations from leaking back to the caller. Both doc comments need updating. A test should fire two update webhooks for one event, accept either arrival order, and check that each payload carries the element id.